The console host for the "test" scene has no way to simulate losing or regaining the internet connection, so offline behaviour (store, balance, anything that checks reachability) cannot be exercised from a script. Its "show" output is also too thin: it lists panels and labels but not which sprites are visible or how far progress bars are filled, so visual state such as icons, fades and bars cannot be checked. I want a "network off|on" command and a fuller "show" that also reports the visible UI sprites and the slider values, so that scripted runs can catch these states.

Today Run splits each input line and dispatches on the first word: press, key, tap, touch, see/unsee, enable/disable, wait, background and show. Anything unmatched falls through to the final else. Show walks the children of "UI Root" to collect active panels, lists every UILabel as name=text, and then appends the GameManager state, distance, coins and the Applicasa balance. Nothing in the host touches reachability, and nothing reports UISprite or UISlider state, so a scene can look broken while the text output still looks right.

For the network toggle I add one more branch in Run, matched only when the argument is exactly "off" or "on". It assigns Application.internetReachability, using NotReachable for off and ReachableViaLocalAreaNetwork for on. Any LAN value is enough, because game code probably compares against NotReachable. The real Unity property is read-only, so this only compiles if the harness's Application is settable. That needs a look, and it is probably part of the companion changes. "network" with no argument or a bad one should still reach the existing fallback rather than quietly doing nothing. I also extend the startup help string so the command is discoverable.

For Show I considered dumping every UISprite the way labels are dumped. The scene probably contains sprites outside the UI hierarchy, and disabled ones, which would drown the output. So I keep only sprites that are enabled and have "UI Root" somewhere up their parent chain, checked by a small loop over the parents. Sprite names repeat across panels, so each entry is written as parent name, a slash, then its own name, followed by the sprite name. Alpha is appended only when it is below 1, which keeps normal output short while still showing fades. Sliders are listed as path=sliderValue without a UI filter, since they are few. Both numbers are formatted with "0.00" and CultureInfo.InvariantCulture so the output does not depend on the machine's locale. That means the file needs System.Globalization imported, and I have to confirm that it is.

Edge cases follow from those choices. A sprite with no parent still prints its bare name. A sprite at exactly alpha 1 shows no suffix, while 0.999 would print as "@1.00", which is odd but harmless. Labels stay unfiltered as before. The doc comment on Show has to mention sprites and bars. The two new lines go between labels and the game state, so anything that parses the old output by line position will see them.

A test should show that "network off" followed by show, or a store action, makes the game react as offline, and that "network on" restores it. It should also cover "network maybe" not changing reachability. For Show, it should check that the "sprites:" and "bars:" lines appear, that a faded sprite carries its alpha with a dot as the decimal separator, and that sprites outside UI Root or disabled are left out.